The debug visualisation code in TownEdit names its throwaway grid-cell cubes with the generic local `obj`, in both the VACANT and NAVI_POINT branches. The same vague names (`obj`, `v2`, `b1`, `flag`) turn up across the town code, and readers have to trace each one to learn what it holds. The code should say what each local is, here a cube marking a grid cell. This is a readability cleanup only. Behaviour must not change: the same primitives are created with the same names, scales and positions.

In TownEdit, the switch on grid state has, among its branches, VACANT and NAVI_POINT. Each one calls `GameObject.CreatePrimitive(PrimitiveType.Cube)`, names the object "st_" plus the cell's x and z, and scales it on X by `Grid.ONE_GRID_WIDTH` and on Z by `Grid.ONE_GRID_HEIGHT`. It then places the cube at `Grid.ToWorldPosXZ(g, true)`, offset by half a cell so it sits at the cell centre. The local holding the cube is called `obj`. That tells a reader nothing, and the same word is used loosely elsewhere for lambda parameters and out parameters. I'm renaming it to `cube`, which is what the primitive actually is.

Each branch has its own braced block, so the two `cube` declarations don't clash, just as the two `obj` declarations didn't. I'm not merging the two nearly identical branches into a helper. Only the VACANT branch carries the comment about the half-cell offset. Factoring them out is a separate refactor, and this pass is about names only. The runtime name string "st_..." stays exactly as it is, because something may probably look objects up by that name and it needs a check before it could ever change.

The same naming pass covers the sibling town classes too. In Town, `v2`/`v3`/`flag` become names like `stayPos`, `touchPosXZ` and `replaced`. In TownCamera, `b1`/`b2` become `isPosHit`/`isOldHit`, and the out parameter of `GetTouchedTownObj` becomes `townObjGo`. Renaming an out parameter doesn't change the call sites. Named-argument callers would break, but that is unlikely here. No new test is needed, since behaviour is identical. A compile check plus a quick look that the cell cubes still appear in the same spots is enough.